Study Bible additions can hide or replace paragraphs, and two of them can end up acting on the same paragraph of a verse. When that happens the result is ambiguous, and nothing reports it today. I need a way to find every such conflict from a set of modifications, so each conflict can be shown to the user or checked. For each affected addition, I need the other additions it clashes with. A clash should be listed under both additions, so neither one is missed.

The existing code already handles UsfmModify entries and their UsfmAttachment, which holds a Reference, a UsfmMarker and DuplicatesIndexs. An attachment's marker can name a run of paragraphs, such as "p q1". There is a helper, GetMarkers, that takes the marker by ref; it probably splits the run and leaves the first marker in the variable. Nothing yet compares paragraph-level modifications with each other, and that comparison is what I need.

I will filter the modifications down to the HideParagraph and ReplaceParagraph types. Then I compare each one against every other one, skipping itself by reference. Two attachments overlap only when their verse references are equal. If both runs start with the same marker, they overlap only when they refer to the same occurrence, which means comparing DuplicatesIndexs. Otherwise they overlap when one run's first marker appears among the later markers of the other run, so "p q1" overlaps "q1". Checking both directions makes the relation symmetric, so each pair is reported under both additions. An addition with no partners is not yielded.

Tests should cover the cases that make this rule distinct. The same marker with a different occurrence index must not overlap. Different verses must not overlap. Modification types other than the two paragraph types must be ignored. An overlap must appear under each of the two additions. I still need to confirm that comparing Reference with != does a value comparison and not a reference comparison.